Synced system parameters are written to SYSPARMS using a different set of column names (SID, ParmID, ParmVal) from the ones the entity and the readers use. The synced rows also lose their Type and isServer values. Downloaded settings such as discount presets should land in the same columns the rest of the code reads, with their type and server flag kept. The discount list and the store's server parameters should show them.

Both REPLACE statements in this class write SYSPARMS through SID, ParmID and ParmVal. On the entity, those are only JsonIgnore alias properties that forward to Storeid, Keyid and Keyvalue. Type and isServer are never written, so REPLACE leaves them at their column defaults. Readers that filter on type or server flag, probably GetDiscountList and GetServerParameter, then can't find the synced rows. I'll write the real columns instead: Storeid, Keyid, Keyvalue, Type and isServer. I'll use the real property names as parameters and delete the aliases rather than keep a second naming scheme around. Nothing else should bind to those alias names, but that still needs a look before I drop them.

REPLACE still deletes any conflicting row and inserts the new one. When a key repeats in the list, the last entry wins. That behaviour stays. The test should send two discount presets with isServer = 1, one of them twice. It should then read them back through the discount list and expect "90" and "85". It should also check that the server parameters return two rows, instead of querying the table directly by the old column names.